When a bank detail is saved from the NSDL client master screen, the record that gets built has no client code and no bank state. The account number is carried over from the matching grid row, but the state is not. This means a saved bank entry cannot be tied back to its client and loses its state. Both values should be kept on save.

The save path looks up the grid row whose BankID matches the bank picked in ShowData. From that row it copies only BankAccountNumber into the new NSDLBankDetail. Every other field comes from the bank editors: PrimaryFlag, BankID, BankAccountType and so on. Nothing sets ClientCode, and BankState is never read from the row, so both reach the save empty. The client code already sits in ClientCodeHelpButtonEdit, and BankState is on the same row we read the account number from. So the fix is to set ClientCode from that editor through Util.ToOrionString and copy save.BankState beside save.BankAccountNumber.

I take BankState from the row rather than from an editor because, as far as I know, the bank detail control has no state editor. I should still check that. If no row matches, save is null. Reading BankState then throws exactly as BankAccountNumber already does, and the catch below logs and shows it, so nothing new happens there. I will update the comment above the lookup to match. A test should check that a saved bank detail carries the client code and the row's state.